Under mono-service the MSQL endpoint cannot be used the way our clients use it. A database attached with NetDo "Attach" is gone on the next call. NetDo calls that pass string[] or object[] arguments fail because Mono does not pick up the known types. On the eMessage endpoint, scheduled-message and SMS-status queries can run against the wrong database or lose the caller's X-VALVIVEX-* login. We need Attach/Set/Get through NetDo to work across calls, with array arguments, on both server and client. The eMessage calls must always use the database from the current request's headers.

Today every NetDo call builds a fresh MSQL.SqlClientSharp and invokes the routine on it by reflection. Whatever "Attach" registers lives only inside that throwaway instance, so a following "Set" or "Get" sees nothing. I want one static MSQL.ISqlClient for the service so attached databases hold for every later call. The service is PerCall with ConcurrencyMode.Multiple, so several requests can reach that instance at once. I still need to check how SqlClientSharp holds its attached databases under concurrent calls, because I am not changing that here.

The known-type problem is deeper than the current attribute handles. NetDoKnownTypesAttribute only appends string[] and object[] to operation.KnownTypes in Validate. Mono ignores [ServiceKnownType] and apparently also ignores the known types of synchronous operations, so those additions never reach the serializer. The one place I can be sure they take effect is the serializer itself. I will replace the operation's DataContractSerializerOperationBehavior with a subclass whose two CreateSerializer overloads append both array types to whatever knownTypes they are given. I put this in a static Apply(ContractDescription) so the same code works on a client ContractDescription as well as the server's. The client needs the same serializer, or it cannot send or read the arrays either. Apply must be idempotent: it skips an operation whose behavior is already the subclass. That matters because I call it from Validate, AddBindingParameters and ApplyDispatchBehavior alike, since I cannot be sure which of these Mono honours or in what order. With that in place the class-level [NetDoKnownTypes] comes off ValvivexServerHostService. Whatever builds the host and the clients then has to wire Apply in explicitly, and I need to check those places.

The eMessage calls have two separate problems. First, the "AisDbId" named thread data slot survives on pool threads. A request can inherit the database id left by an earlier request on the same thread, instead of the one in its own headers. Clearing the slot at the start of GetEventsSmsTrueStatus and GetSchedulledMessages makes the id resolve from the current request.

Second, GetSchedulledMessages queries in parallel with PLINQ. On Mono, the worker threads have no OperationContext.Current, so a WcfLoginInfo read lazily there finds no X-VALVIVEX-* headers. Rather than try to flow the context, I read the login once on the request thread into a plain snapshot. The snapshot implements ILoginInfoServerSide2 and copies every property plus ToString(), so logging output stays the same. I need to confirm the interface requires only these members. GetEventsSmsTrueStatus gets only the slot reset and keeps passing WcfLoginInfo as before; I leave it that way unless it turns out to fan out too.

One edge case in Apply: Behaviors.Find may return null if some host has already stripped the behavior. Remove(null) should then do nothing, and the new behavior is added anyway. Also, the subclass passes its OperationDescription to the base constructor, so the rest of the serializer settings follow the base behavior.

The tests run the real server under mono-service and check the following. All six endpoints answer. NetDo Attach, then Set with a string[] of columns and an object[] of values, then Get returns true and yields the same object[]. Get on a missing key returns false. An unknown routine name comes back as a FaultException<ExceptionDetail>. GetEventsSmsTrueStatus, called with an X-VALVIVEX-URI header naming the test dbid, returns an empty array for an unknown Guid. Test clients need a small endpoint behavior that adds those HTTP headers, and they must call Apply on their contract.